In PlayerControl, the quaternion passed to Quaternion.Lerp when the player's rotation is set is named `difference`, in two places. It is not a difference between rotations. It is the absolute rotation being aimed for. The misleading name makes the rotation logic harder to follow and easier to get wrong, so it should be renamed to say what the value is.

In two methods of PlayerControl, the code builds a quaternion from `euler` with Quaternion.Euler, stores it in a local called `difference`, and lerps `transform.rotation` toward it by `sensitivity`. The name suggests a delta that gets applied on top of the current rotation. In fact it is the absolute target orientation. A reader could wrongly think the code composes rotations, or "fix" it by multiplying. The nearby comment already speaks of "the target rotation", so the name disagrees with the comment as well.

I'll rename the local to `targetRotation` in both places and leave the logic alone. That keeps the behaviour exactly as it is: the lerp factor is unchanged, including the sensitivity of 10 that the comment says snaps the rotation at once. Both variables are scoped to their own method, so the rename touches nothing outside them. Pulling the two copies into a shared helper is possible, but it goes beyond a naming fix. Nothing new needs a test. Existing rotation behaviour should simply stay the same.